The generated dictionary serializers, such as the one for `ConfDrawHeroNormalRankingList` tables, spell out every type by its full namespace path: `ConfigFF.Core.IConfigSerializer`, `ConfigFF.Core.ConfigFieldInfo`, `CALTAVIA.Generated.ObjectDictionary<...>`, `CALTAVIA.Generated.Singleton<CALTAVIA.Generated.Int32EqualityComparer>`. This makes the files noisy and hard to review. It also ties every generated file to those namespace strings. The generated serializers should use the short type names instead. Everything they read and write must stay byte-for-byte the same, so existing config data loads unchanged.

Each `ObjectDictionary_Int32_*Serializer` sits inside `namespace CALTAVIA.Generated` and implements the config serializer interface's `Read` and `Write` explicitly. `Fields` returns null. The explicit `Read` forwards to the static `Read`. The explicit `Write` casts its `object` to the concrete dictionary type, which throws for the wrong type, and calls the static `Write`. The static `Read` reads a boolean flag and returns null if it is false. Otherwise it reads an int32 count, builds the dictionary with that capacity and the `Int32EqualityComparer` singleton, and reads that many key and record pairs. `Write` and `LuaWrite` use the same flag, count and key framing. `LuaWrite` differs only in sending each record through the record serializer's `LuaWrite`. All of this is correct. The only problem is the way type names are written.

The cause is the generator template, which emits fully qualified names everywhere. That includes names from the file's own namespace, where qualification adds nothing. I will have it emit bare names: `IConfigSerializer`, `ConfigFieldInfo`, `ObjectDictionary<...>`, and `Singleton<Int32EqualityComparer>`. The record types such as `ConfDrawHeroNormalRankingList` are already written bare, so this makes the output consistent with them. I will leave `System.Int32` and `System.IO.BinaryReader` and `BinaryWriter` as they are. They are not part of this cleanup, and keeping them avoids touching the key type text the template derives from the dictionary's generic arguments. Another option is a `using` alias per file, but that adds a line for no gain over plain short names.

The main risk is name resolution. `ObjectDictionary`, `Singleton` and `Int32EqualityComparer` resolve because the code sits inside `CALTAVIA.Generated`. `IConfigSerializer` and `ConfigFieldInfo` come from `ConfigFF.Core`, so they only resolve if a matching `using` directive, a global using, or an equivalent is in effect for these files. I still need to check that before regenerating. The explicit interface members `IConfigSerializer.Read` and `IConfigSerializer.Write` must bind to the same interface the class declares. An ambiguous name would break compilation rather than behaviour, but I should confirm nothing else named `IConfigSerializer` or `ConfigFieldInfo` is visible in that namespace.

The template is shared, so every dictionary serializer changes together. That covers the NormalRankingList, EliteRankingList, Drop and Eidolon variants and the rest of the set. Serializers with and without a `LuaWrite` block both need the new naming. I should regenerate the whole output rather than hand-edit files, so nothing is left with mixed naming.

A test should first confirm that the generated project compiles. It should then pin down the wire format by round-tripping three cases: a null table, written as a single false flag; an empty table, written as a true flag and a count of 0; and a populated table. The bytes must match what the previous output produced, and `Read` must return an equivalent dictionary. `LuaWrite` should be checked the same way. Calling the interface `Write` with a wrong object type should still throw `InvalidCastException`.